Opening the shop in any language other than Russian, Ukrainian or Belarusian writes the money balance to a text field that is not on the shop's camera, so it probably breaks. The shop should show its own balance in dollars. It also needs test coverage, along with the main screen's boost labels.

The shop code writes the balance to ShopScreen's money field in rubles for every language, before the language check. The non-Russian branches, both the formatted-dollars case and the "0 $" case, reach for first's MoneyText on the Camera. The shop camera carries ShopScreen, not first, so that lookup probably returns nothing. I will point both branches at ShopScreen's money. That keeps the existing three-language check and fixes only the target field.

To test this, Screens.Load needs a "shop" case. It attaches ststic, ShopScreen and the purchase component to the Camera, and ShopScreen to the buttons, like the other screens. Then the shop can join the theory that checks the politics button lights from 25000 authority, since the shop has its own VipLevel >= 25000 check.

I also want a theory pinning the main screen's boost labels in Russian, covering the per-tap, per-second and racket text for a few boost combinations. For example, upall together with upzp and upd should show "Итог х4" and "Итог х3.5", and racket should stay empty without uprec. The main screen's label logic still needs a look to confirm it produces these.